The integer-to-dotted-IPv4 conversion names its third and fourth octet variables as "lastOctet" and "last", and the comment calls the fourth octet the "last octet". This is confusing to read, because "lastOctet" actually holds the third octet. Rename them so each variable clearly says which octet it holds. Behaviour must stay exactly the same.

The method splits a numeric value into four octets by repeated division by powers of 256. The first two octets are named firstOctet and secoundOctet, but after that the naming breaks down. The remainder left after taking the second octet is called lastOctet_OctetBorder. The value divided out of it by 256 is called lastOctet, even though it is the third octet. The final remainder is just "last". The Japanese comments already say 第三オクテット and 第四オクテット, so the names contradict the comments. Anyone checking the arithmetic has to map "lastOctet" to position three in their head.

I'll rename these to thirdOctet_OctetBorder, thirdOctet and fourthOctet, and change the English comment to say "fourth octet". The return concatenation will use the new names. I'm keeping the existing "_OctetBorder" suffix pattern and the secoundOctet spelling so this stays a pure rename; fixing that spelling can be its own change. The arithmetic is untouched. The variables are locals, so other code should be unaffected. A test converting the value from the comment's example, with remainder 66314, should still yield third octet 259 and fourth octet 10, with output identical to before.